When the app signs in, it uploads the stored screen-time records and then clears the local table, even when the upload fails. Records that never reached the server are lost, and rows that are still being written during sign-in, such as the open login visit, are wiped too. Screen-time rows should be removed only after they are uploaded successfully, only those rows should go, and the regression test should prove that both cases hold.

Today the upload step after login calls DeleteUserEnagmentTime inside the success branch and then once more after the if/else, so it runs whether the upload succeeded or not. That method reads the whole engagement table again and deletes everything it finds. This removes failed uploads, and also rows that were never sent, like zero-duration rows and any visit still open. The only trace of a failure is the "User-Enagment" preference. I want the delete to take the list that was actually uploaded, be called only when status is true, and drop the unconditional second call. Re-reading the table at delete time is the root of the problem, so I won't keep it with extra filters.

The existing screen-time test signs in again and waits for the closed "My Task List" rows to disappear. I'll extend it. First I point UserEngagementConstent.PRD_URL and UAT_URL at an unreachable local port, which needs the MIMENIX.utils import. Then I sign in and wait until "User-Enagment" is false and PermitTypePage is shown. At that point a closed "My Task List" row must still exist. I'll put the login steps in a local helper, since they now run twice.

Next, Platform.PointAt(Backend.Urls.First()) should probably put the upload target back; I still need to check that it resets these constants. Then log out through the Shell menu, sign in again, and keep the existing checks for the printed line and the cleared rows. The delete is async void, so I wait briefly and then assert that the "Login" visit row, which was open during the upload, is still there.